The reflection-based member tree helper breaks on ordinary object graphs. Setting a property throws whenever the value's runtime type is a subclass or an implementer of the property's declared type, even though plain assignment would be legal. Building a tree over a collection member that is IEnumerable but not IList fails outright. List element nodes break on IList types that do not expose a public indexer. All three cases should just work.

Three spots share one cause: the code assumes exact types. In the property setter, the check compares `objectType != value.GetType()`, so assigning a derived instance to a base-typed property, or a concrete list to an `IList` property, raises the "differs from ... cannot SetValue" ArgumentException. I'll switch it to `objectType.IsAssignableFrom(value.GetType())`. That matches what the CLR allows and keeps null passing. Boxed value types of a different type still fail, because `int` is not assignable to `long`, and that is fine. When building children, `value as IList` gives null for other enumerables, and `list.Count` then throws. Guarding the loop with `list != null` lets those members stay leaves. I considered enumerating them, but index-based child nodes need an indexer, so I'm not doing that.

For list element nodes, `instanceType.GetMethod("get_Item")` returns null when the indexer is explicitly implemented, as on arrays. Falling back to `typeof(IList)`'s `get_Item` and `set_Item` works because invoking an interface method on the instance dispatches correctly.

Tests should cover: setting a base-typed property with a subclass; a non-IList enumerable member producing no children; and reading and writing an array element through its node.